The shape class in the gauge's vectorial engine does not conform to the layer and path interfaces it claims to implement. It provides their members as parameterless methods, and one as a setter-style method. The interfaces expose these as read-only or read/write properties, and some members there go by different names. As a result the project does not build, and the engine cannot read a shape's clipping state, options, outline, opacity, colours, masks, identifier or blending mode. The class should satisfy the interfaces as they are declared while its current public surface keeps working unchanged.

Today the class implements IVectorialPath.IsClipped, and most of IVectorialLayer, as explicit methods: Options(), Serializer(), Opacity(), Color2(), BrushName(), Masks(), Id(), BlendingMode2(), Visible(), and a void IsEnabled(bool). The interface declares these as properties. BlendingMode2 is get-only and IsEnabled becomes get/set. Opacity, BrushKey and Name are being added as getters. None of the method forms match, so every explicit member fails to implement anything. Each one simply forwards to a public property on the class: Exclude, Flags, Pen, Opacity, Color, BrushName, Masks, Id, BlendingMode and Visible.

The fix is to turn each explicit method into an explicit property with the same forwarding body. I'm keeping explicit implementation rather than making the public properties serve the interface directly, because several names differ. The interface's Serializer maps to Pen, Color2 to Color, BrushKey to BrushName, Name to Id and BlendingMode2 to BlendingMode. Keeping it explicit leaves the public API and the existing setters (SetPen, SetOpacity, SetId and so on) alone. IsEnabled needs both accessors. The getter returns Visible and the setter assigns Visible, which matches the existing doc comment that enabling or disabling the layer only toggles Visible. The separate explicit Visible() goes away. I'm not confident the interface has a Visible member at all, but with IsEnabled readable it is no longer needed to expose visibility.

Edge cases are small. The Opacity property inside the explicit Opacity getter must resolve to the class's public Opacity property, not recurse. That holds because explicit members are only reachable through the interface. IsClipped stays defined as "excluded", so the getter returns Exclude. Other implementers of IVectorialLayer have to follow the same shape. The wrapper class that exposes Mask now needs a Masks getter and has to read the inner layer's Masks. IColorMaskable implementers also move to properties. Any remaining callers that still invoke these members as methods probably need a look.

A test should get a shape through IVectorialLayer and check several things. IsEnabled must round-trip through Visible in both directions. Name, BrushKey, Serializer, Color2, Opacity, Masks, Options and BlendingMode2 must return the values set through the public setters. Through IVectorialPath, IsClipped must follow Exclude.